Snapshot requests (data type 9) queued through the quote service do not get their parameters filled in like the other info-type requests, so the snapshot reply cannot match its request. Snapshots should be handled the same way. The service should also build without namespace imports it no longer needs.

In the switch that builds a DataParameters from a queued request, the info-type cases are SecVol, 700 and 900 (trade notify). They share one block that sets SecurityType to Info and copies Symbol and StartTime from the queue object. A snapshot request carries code 9, and no case covers it, so it probably reaches whatever default or other branch exists and is sent without the symbol and start time. Code 9 is the snapshot code both ways: the sub goes out with it and OnQuoteData answers with it. So the fix is to add the snapshot code as one more case label on that shared block. I use eTinkDataType.Sanp instead of a bare 9 so the intent is readable, and I leave the block's body alone. I still need to check whether the case after Symbol and StartTime sets other fields that a snapshot needs.

The same pass drops the Localize and Views usings from this file, because nothing in it uses them any more. This matches the import cleanup in the other files of the service. A test should queue a type-9 request and check that its DataParameters comes out with SecurityType Info, the queued symbol and the queued start time. It should also check that the existing SecVol, 700 and 900 cases still produce the same result.